Per-group card limits are ignored when cards are dealt into ordered groups. Each group can currently get anywhere from zero cards up to the overall cap. Generated groups should respect each group's configured minimum and maximum, so requirements that depend on group sizes can actually be met.

Right now, for each group the loop caps the count at the smaller of the remaining cardIds and maxForThisGroup. It then picks a random count between 0 and that cap, except for the last group, which takes the full cap. The group requirement object, groupReq, carries MinCardsPerGroup and MaxCardsPerGroup arrays indexed by group, and none of it is consulted here. So a group can come out empty even when it requires at least one card, or larger than its own ceiling.

I'll fold groupReq.MaxCardsPerGroup[i] into the upper bound with another Min. The lower bound becomes MinCardsPerGroup[i], clamped to that upper bound. Clamping keeps RandomInclusive from getting min greater than max when too few cards remain. In that case the group just takes what is left rather than throwing. The last group still takes maxThisGroup, which is now capped by its own maximum too.

This assumes both arrays have at least GroupCount entries. That still needs a look where groupReq is built. A test should check that every group's size falls within its min and max whenever enough cards exist. It should also check that a minimum larger than the remaining cards degrades gracefully.